Copying a horizontal toolbar container returns a copy with its Name, Height and AutoHide reset to defaults instead of carrying them over. Copying can also lose or misplace band rows whenever some bands fail to copy. A copy should keep all of these properties and every band row that copies successfully, in the original order.

ReturnCopy on HorizontalContainerData builds the new container from only Id and Position. That means Name, Height and AutoHide fall back to their defaults, and the doc comment even says so. Callers expect a faithful copy, so I'll set those three through an object initializer on the copy and update the summary to say they are kept.

The band loop has a quieter problem. It skips bands whose Copier.TryReturnCopy fails, yet it still inserts each copied row at the source index i. After one skip, i runs ahead of the copy's band count, so TryAdd may reject the row or put it at an unexpected index, depending on how it handles an index past the end. Passing cpy.Bands.Count instead appends each row, which keeps relative order and leaves no gaps. A test should copy a container with a non-default name, height and auto-hide, then check those values match. It should also make one band fail to copy and check that the rest still come through in order.